Every call to Cs_Localization_UITEXT.GetGameText for a plain string still passes three string.Empty placeholders. The extra arguments clutter dozens of call sites, including the artifact dodge label in Worker. Callers should pass only the text ID and whatever substitution values the string actually uses.

In Worker, the dodge branch (taken when Utility.bProbability succeeds on artifact value 9) shows a yellow label from GetGameText(246, string.Empty, string.Empty, string.Empty) and then returns false, so no HP is lost. Text 246 takes no substitutions. The three empty strings are only there because the call seems to require all three slots every time. The same noise shows up in toasts, boss names and mine labels throughout the project.

I'll give GetGameText optional trailing parameters that default to empty, rather than adding overloads. That way callers like the floor title, which pass one real value, just drop the unused slots. Here I only need to pass the ID. Resolution should be unchanged, and I still need to check that the default is string.Empty and not null, so nothing that formats or replaces these values breaks. A test should confirm that GetGameText(246) returns the same text as the old four-argument call, and that a two-argument call like ID 15 with a floor number still substitutes correctly.